The resource status enum is being reworked across the monitoring code, and the storage account processor still uses the old member names for its outcomes (Attention for a broken monitoring configuration, Alert for a blob, file or queue error message). It needs to report the same outcomes under the new names: a configuration problem as a warning and a per-service error message as an error. This keeps storage accounts building and their statuses consistent with the other processors.

Today the storage account processor has two kinds of outcome. When the monitoring configuration is broken, it sets `ResourceStatusCodeDto.Attention` and tells the user to sync their view. Otherwise it checks `BlobErrorMessage`, then `FileErrorMessage`, then `QueueErrorMessage`. The first non-empty one sets `Alert`, puts the message in the log text, sets `ErrorCode` to 1 and returns. The enum members are being renamed across the project. The subscription processor now derives `ErrorCode` from `ResourceStatusCodeDto.ERROR` instead of `Alarmed`. The blob, file share and queue processors move from `Information` to `INFO`, and the actions controller moves to `Success` and `Failure`. So the old names here have to go. The configuration branch maps to `WARNING`, and the three message branches map to `ERROR`. That matches the subscription processor, where `ERROR` goes with an error code of 1. I would rather switch to the new names than keep old aliases, because aliases would leave two names for the same severity.

One thing to watch: `ResourceStatusCodeDto.Warning` is still compared against in the blob, file share and queue processors, next to the upper-case `WARNING` I'm using. It is unclear whether these are distinct members. That needs checking, because a mismatch would change how warnings are treated. The actions controller's switches handle only `Success`, `Warning`, `Failure` and `Unavailable`. So `WARNING` or `ERROR` from this processor may show up there as "Unknown" or "error", which also needs a look. Tests should pin the following. The configuration branch yields `WARNING` and leaves `ErrorCode` as it was. Each message branch yields `ERROR` with `ErrorCode` 1. The blob, then file, then queue precedence holds.